The gap-detection code in the image buffer is hard to read. The threshold local is misspelled as disContinumityThreshold, and a counter n is declared only to pass zero as the starting index for the first FramePeriod update lookup. This is part of a broader cleanup of typos and needless locals across the data manager. Behaviour must not change: missing-frame detection should flag exactly the same gaps as before.

The scan reads a discontinuity threshold, which defaults to 2.5 frame periods and is taken from cache.ModeRecord.GetDiscontinuityThreshold() when the owner cache exists. A gap is flagged when time plus threshold times modePeriod is still less than the frame's time. The misspelled local name obscures that. The local n is set to 0 and never changed before it is passed to DataModelBase.FindNextUpdateEntry, so it only hints that some index is being tracked. I'll rename the threshold to discontinuityThreshold and pass 0 directly, which says that the search starts at the first update entry.

I'm keeping the default, the cache override and the strict less-than comparison as they are. Choosing between the default and the override stays the same. I'm only touching the local's name and removing n, so nothing else in this method needs to change. Sibling files get the same kind of cleanup: the _trigPointEcgRecrod typo, single-use locals, and parameter names like m and ptr. A test should check that for a fixed frame sequence and period the same gaps are reported, including a step exactly at the threshold, which is not a gap because the comparison is strict.